Printing from the dependants (扶養) ledger form has no automated coverage. The existing tests register dependants and check the close-with-unsaved-changes prompt, but nothing checks that 印刷 opens the report picker, uses the right layout for the list or the age report, or builds the printed rows correctly. I want tests that pin this down: the list groups dependants under their staff member, the age report sorts by age, and a printed line has the expected content. A regression in either report should fail the tests instead of turning up on paper.

Today the FormHuyou tests drive the form through helpers like Seed, Open, AddDependant and Ui.Call, and check messages and database rows. The print path is not exercised at all. Cmd_Print_Click opens FormHuyou_Print modally. That form has rb_List and rb_Nenrei radio buttons, its own Cmd_Print_Click, and a Make_Print_Data method that takes 1 or 2 and builds the table fed to the report. Because both the picker and the preview are modal, a plain call from the test would block.

To drive the modal chain, I'll start a WinForms Timer before calling Cmd_Print_Click on FormHuyou. On each tick it finds the open FormHuyou_Print and closes any visible form whose type name is FmPrintPreview. On the first tick where the picker is visible, it sets the chosen radio button and uses BeginInvoke to press the picker's 印刷 and then close it. I use BeginInvoke rather than calling directly inside the tick, because a modal preview opened inside the tick handler would stop the timer from closing it. A pressed flag keeps the button from being pressed twice. The helper returns Ui.Messages, and I still need to check whether that list accumulates across calls. The assertions only use Contains, so accumulation does no harm either way.

In the test host, the preview fails when it loads the layout, probably because the app resolves report/ relative to the host executable's folder. The error message names the layout file. That lets me assert the right file was chosen for each mode: 扶養者一覧.rrpt for the list and 扶養者年齢一覧.rrpt for ages. This is a deliberate use of the failure and avoids mocking the reporting library. To check what would actually print, I'll lay out the table myself with jp.co.systembase.report. I load the layout from AppDomain.CurrentDomain.BaseDirectory/report, fill it through ReportDataSource, and take the single page. Whether the layouts are copied to that folder still needs a look in the test project. This adds usings for System.IO, System.Collections.Generic and the json, report and report.data namespaces.

The rendered check saves one dependant for staff 1001 and opens a fresh form so the data comes from the database. It then expects the title line and a row joining No, staff ID, staff name, dependant, relation, the 和暦 birthday and the age. The age comes from ClsCommon.GetAge against today, so the test does not go stale over time.

The table test seeds two dependants for 1001 and one for 1002, inserted out of birthday order. For the list mode, rows must be grouped by staff with the older 山田花子 before 山田次郎. The staff name appears only on the first row of a group and is blank after that, No runs 1 to 3, and ZokugaraID 2 maps to 配偶者. For the age mode, rows go youngest first (次郎, 佐藤花子, 山田花子) and every row carries its staff name, since grouping no longer applies.

No production code changes here. If an expectation fails, that points to a real bug in Make_Print_Data or the layout choice, which is exactly what these tests are meant to catch. The timer has to be stopped after the call returns so it cannot reach into later tests, and the picker instance built directly for Make_Print_Data in the table test is disposed through using.